Two unrelated types sit at the bottom of this file under DesignCenter.Design: the drawing-attribute extension and the editor's full-order save payload. Neither has anything to do with the file's main class, so they are hard to find and clutter it. Each should live in its own file, with the same namespace and unchanged behaviour.

Below the file's main class there are two extra types. DrawingAttrExtension is a static class whose SetDrawingAttr extension on CCOrderData sets cc_code to the given code and returns a completed Task. OrderFullData is the body for the PostFullOrder and PutFullOrder endpoints, holding an OrderInfoControlData and an OrderOutitemMapper. I am moving each into its own file under the same namespace, with the same summaries and identical bodies, so the public surface stays the same and no callers need edits. I am not changing signatures, for example dropping the Task return on SetDrawingAttr, because this is only a move.

The new files need using CydeTo.DataTools, probably the namespace for CCOrderData and OrderOutitemMapper. After the move, this file may no longer need that using, and that is worth checking. The project file also needs a look in case it lists compile items explicitly. No test is needed beyond the build passing and the order save endpoints still binding OrderFullData.